The test helper that answers dialogs grabs the first visible form that is neither the login window nor the main window. Now that the playback tests open other windows, it can answer the wrong one. Tests should say which kind of dialog they expect, a message box or the progress dialog, so only that one gets answered.

Right now Ui.Answer(result) starts a timer that polls Application.OpenForms for the first visible form that is not a Login and not a MainForm. It answers that form and records what it said. The new playback tests open more windows alongside the main form, so "anything else visible" no longer means "the dialog I'm waiting for". The helper could close or answer an unrelated window. It would also hand back the wrong text for the Contains assertions. I could keep adding exclusions to the filter, but every new window would then need another entry. It is simpler for each call to name the dialog type it expects, and to match on form.GetType().Name.

In this file, the outdated-client check and the logged-out-elsewhere check wait for a message box, so they pass "MessageBoxForm". The cancelled-login case waits for the "Progress" dialog. The doc comment has to describe the type argument. Every other caller in the project probably needs the same update. The tests should still show that the right text comes back and that Cancel on Progress gives "异常中止！".